The platform's connection settings (address, port, username, password) are referred to only through opaque numeric lookups. The same four appear both in the update check and in the device link step. Nobody can tell which number means which field, and the two places could drift apart without anyone noticing. Refer to these settings by readable names instead, with behaviour unchanged.

Right now `isUpdateTime` builds an array of four `ai.hq(...)` calls with numeric arguments and returns true if any of those keys is `changed`. `linkDevice` then repeats the same four calls, each with its own literal, to read the url, port, username and password from `getTransportResource()`. What `ai.hq` does with those numbers is unclear from here. The only clues that the second literal is the port are the surrounding variable name and the comment above it. Duplicated magic values like this invite a typo in one place that makes the update check and the link step disagree about which keys matter.

I'll use the named identifiers on `CPLLCIO` (`AddressId`, `PortId`, `UsernameId`, `PasswordId`) in both methods, and rename the local array to `connectionIds`. I prefer these to private constants in this class because the field identity probably belongs with the transport resource definition, so other code can share it. I still need to confirm those identifiers resolve to exactly the same keys the old calls produced. Otherwise stored settings stop being found. The surrounding logic stays as it is: missing keys count as unchanged, the port is cast from `getLong`, and only the url and username are trimmed. A test should confirm that changing each of the four settings makes `isUpdateTime` true, that an unrelated key does not, and that `linkDevice` reads the stored values for each field.